The roof soffit data class works correctly, but its quantity calculation is hard to read. Local variables have meaningless numbered names such as value, value2 to value5 and brxQuantity2, so a reader cannot tell which one holds the largest layer surface and which ones hold the summed volume, side area and circumference. The isolate-highlighting code also stores a result status that is never used. I want the names to say what they hold and the unused variable gone, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

Under kSetCalculationsFromQuantity, the method reads the kLayers field into brxQuantity. It then walks each BrxRoofSoffitLayerData and reads four fields through one scratch double. For kSurface it keeps the largest value, using BrxUtilDb.isBigger so that a difference within tolerance does not replace the current maximum. It adds up kVolume, kSideArea and kCircumference. Afterwards it writes the surface back when !flag or when there are layers, and writes the three sums only when brxQuantity.size() > 0. The comments already explain all of this, but the variables are called value, value2, value3, value4 and value5. The comment's example (surfaces 12.5, 14.0 and 13.2 give 14.0, volumes sum to 0.9) is hard to check against code that never says which variable is the maximum.

The need is readability only. I plan to rename value to maxSurface, value3 to totalVolume, value4 to totalSideArea and value5 to totalCircumference. The shared scratch variable value2 becomes layerValue, since it holds whichever field of the current layer was just read. In the block that sets ParentData, brxQuantity2 becomes layer. In the isolate path, resultStatus2 is declared inside the using block and never read before the block ends, so I will drop the variable and keep the call to getAssociatedPartsForIsolate as a plain statement. The call still runs and still fills brxElementIdArray.

One option is to give each field its own local instead of reusing a single scratch variable. I am keeping the single layerValue on purpose. Each getFieldValue call takes it by ref, and splitting it could change what a variable holds when a read does not write to it. For this change I want the behaviour to stay identical, and any question about field reads is a separate one. I also keep the order of the additions, layerValue + totalVolume and so on, as it is, and I keep isBigger rather than swapping in a plain comparison. The comment above it explains why the tolerance matters. Whether the ignored status from getAssociatedPartsForIsolate should be checked is also a separate question, and I leave that call's behaviour alone.

The edge cases are the ones the existing conditions already handle, and I must not disturb them. With no layers, the surface is still written when flag is false, and the stored volume, side area and circumference are left as they are. With layers, all four are overwritten. maxSurface starts at 0.0, so if every layer surface is zero or negative the result stays 0.0, as before. Renaming does not touch any of this, but I will re-read both setFieldValue blocks to make sure each one is paired with the right new name. Mixing up totalSideArea and totalCircumference would compile cleanly and still be wrong.

Nothing outside this method needs to change. All the renamed identifiers are locals, so no callers or other files are affected. The only cross-method point is the dropped resultStatus2, and since it is scoped to the using block nothing else can refer to it.

A test should pin down the calculation so a swapped name would show up. Given layers with surfaces 12.5, 14.0 and 13.2 and volumes 0.3, 0.4 and 0.2, the parent surface should be 14.0 and the volume 0.9. Side area and circumference should each equal the sum of the layer values and be written to their own fields. A case with no layers should show that volume, side area and circumference keep their previous values, and that the surface is set only when flag is false. For the isolate path, it is enough to check that the associated element ids are still added to ElementToIsolateIds.